The skill transfer screen no longer builds against the reworked request data for skill refinement: the send data for the refine-probability query and for the skill level transfer now expect one more boolean at the end. This screen has to be brought in line so it compiles again and keeps behaving as it does today, with that option off for both the probability lookup and the actual transfer. The odds the player is shown must still describe the same kind of transfer that is then carried out.

Today the screen builds two requests from the same state. The probability coroutine creates NetworkSendData_GetRefineProb from the selected card's uniqueID, the trainer card's uniqueID, GameWorkData.Instance.trainerSkillTransferId and the material card and trainer arrays. The transfer coroutine creates NetworkSendData_SkillLevelTransfer from usingKoban, the same IDs, the skill slot as a byte, the same material arrays and tempValueNecessary. Each goes through AsyncProcess_Network, which posts the send object's public fields as the JSON "data" form field. Both constructors probably now end in a required bool, so neither call compiles as written.

I will append false to both calls rather than give the constructors a default. A default would hide the choice at every call site, while passing it explicitly records that this screen wants the option off. It must also be the same value in both places. Otherwise the first request would fetch odds for one kind of transfer and the second would perform another, so the percentage on screen would not match the outcome.

Because the send data is serialized field by field with Newtonsoft defaults, the new value will be written into the JSON as a boolean. Whatever answers these protocols has to accept it and treat false as the behaviour it had before. Any other callers of these two constructors elsewhere in the project still need a look, since they break the same way. A test should check that both the GetRefineProb and SkillLevelTransfer payloads built by this screen carry the new field as false. It should also check that the other fields, including the material arrays and tempValueNecessary, serialize as they did before.